The main delivery window's setup code uses cryptic local names for a few controls. The "Carpeta de recepción" label is called `dl`, the "Conexiones:" label is `conexLabel` (part Spanish abbreviation, part English), and the activation dialog in `ActivateCinema` is held in `picker`, which suggests a file or folder picker. The profile form has the same problem, with its folder label named `f`. Anyone reading or changing the layout has to work out what each variable is. The names should say plainly what each control is, in consistent English, with no change to anything the user sees or does.

The form's constructor builds its layout in dense one-line statements. Most fields already have descriptive names, such as `deliveryPath`, `folderPath`, `parallel` and `cancelDownload`, but three locals do not. `dl` is the label above `folderPath` showing "Carpeta de recepción". `conexLabel` is the label beside the `parallel` combo, which offers "1", "2" and "4" and defaults to index 2. In `ActivateCinema`, `picker` is the `ActivationForm` whose `Code` is passed to `Remote.ActivateCode`. None of these names is wrong, but each is opaque or misleading. `picker` especially invites confusion with the folder browser the window also uses.

I'll rename them to `folderLabel`, `connectionsLabel` and `activation`. I'm choosing `folderLabel` because that label sits directly above `folderPath` and `folder`, so the names read as a group. `connectionsLabel` translates its visible text into English and matches the English naming used everywhere else. `activation` names what the dialog produces and leaves alone the `credentials` and `ActivateCode` names around it. I considered `activationForm`, but the short local is enough because its type sits right beside it. The profile form has the same pattern, a label called `f` above `destination`, so I'll rename it to `folderLabel` as well. The two windows then describe the same concept with the same word.

Each local is scoped to its method or lambda, so every use has to move with it. `dl` appears only in its declaration, its `SetBounds` call and `Controls.Add`. `conexLabel` is declared and bounded in one place but added to the form later, inside the large `Controls.AddRange` array alongside `deliveryPath`, `open` and the rest. That later reference is the one that is easy to miss. If I miss it, the build fails rather than behaving oddly, so the compiler will catch it. In `ActivateCinema`, the dialog name appears in the `using var` declaration, the `ShowDialog(this)` check and the `ActivateCode` argument, all on the same line. The `using` disposal stays exactly as it is.

I need to confirm none of the new names clashes with anything already in scope. The fields include `folder`, `folderPath` and `parallel`, but the lines I've looked at show no `folderLabel` or `connectionsLabel`. I should still search the whole class for those names and for `activation`, including inside `ActivateCinema`, before committing. A local with the same name as a field would compile but shadow it silently. In the profile form, `folderLabel` sits next to `choose` and `destination` in the constructor. A quick look there is also worth doing, even though the `FolderBrowserDialog` lives in its own lambda under the name `d`.

Nothing the user sees changes: the label texts, bounds, control order and dialog flow all stay the same. There is no new behaviour to test directly. The real check is that the project compiles and that both windows open with the folder and connections labels in their usual places. If any UI smoke test enumerates controls by text or position, it should keep passing unchanged. The activation path should still show the dialog, honour a cancel, and dispose it afterward.